In the Bearbeiten menu, the entries under Inseldarstellung show their generic template text rather than text that names the map the action applies to. With several maps on a sheet, users cannot tell which map an entry acts on. When the menu opens, each entry should be prefixed with the current map's caption, for example "<Karte> Markierte(s) Gebiet(e) als Rasterung...".

The command menu item in the MapView_ Commands namespace builds a throwaway Command from CreateTemplate and copies template.Text into its own Text. It does this once at setup, and the refresh path that runs before display updates only Visible, Enabled and CheckState. So the caption reflects the raw Text and never picks up the active map or the current SelectionTarget. The Command probably already exposes GetPrepareDisplayableText for context-dependent wording. I'll use it in both places: at initial setup, so the first rendering is right, and in the refresh, so the text follows changes in the selection target. Setting Text only on refresh would leave a stale caption until the first refresh. The existing catch that falls back to "#Fehler" stays as it is.

For the test I take a document with one map, set the map's area layer (the one whose LogicalLayer is an ILogicalAreaLayer) as MapContainer.SelectionTarget, open and close mnuEdit so the refresh runs, and then check that the Inseldarstellung submenu contains the item whose text is the area's Caption followed by " Markierte(s) Gebiet(e) als Rasterung...".